The work order item task data list no longer lines up with how the other data lists declare their fields. Each field's object type is still written as an integer-cast enum value, while sibling lists such as the quote item task list already assign the AyaType value directly. This list should declare its field object types the same way the rest do, so the project builds consistently. The columns, keys, SQL columns, row id and record links the list produces should all stay exactly as they are.

Right now this data list builds its FieldDefinitions by adding DataListFieldDefinition entries. Each entry sets TKey, FieldKey, a UiFieldDataType cast to short, an AType written as (int)AyaType.Something, and the SQL id and value column names. Some entries also set a color column or IsRowId. The AType values cover WorkOrderItemTask, WorkOrderItem, User, WorkOrderItemStatus, WorkOrderItemPriority, WorkOrder, Customer, HeadOffice, WorkOrderStatus, Project and Contract. The object type tells the client which kind of record the id column opens.

The need comes from the field definition itself. The quote item task list already sets AType = AyaType.WorkOrderItemTask with no cast, and the other data lists being touched are moving the same way. So AType on DataListFieldDefinition is probably typed as the AyaType enum now, not as an integer. If so, assigning (int)AyaType.X no longer fits, because C# does not implicitly convert an int to an enum. The casts were written against an older integer property and no longer compile against it.

The fix I want is simply to drop the (int) cast on every AType assignment in this file and assign the enum member directly. I could instead cast back to the enum or keep the property as an int. But the quote item task list already uses the plain enum, and keeping the stronger type means a field can only name a real object type. Going back to int would undo that for every list, so I keep to the direct assignment.

I leave the UiFieldDataType assignments in this file as they are, still cast to short. Another list being changed alongside drops its (int) casts on UiFieldDataType, and the quote item task list drops them too. So that property may also have become enum-typed, and whether the short casts here still compile needs a look. I won't fold that into this edit without checking the property's type, but it probably wants the same treatment. Beyond that, every DataListFieldDefinition in the project that still casts AType to int has to be found and updated, since any one left behind keeps the build broken. Any code that reads AType and compares it against integers, for example when the list's result is serialized for the client, also needs checking, so the value sent out is still the same number.

For edge cases, the numeric value of each object type does not change. Dropping a cast does not renumber the enum, so stored list views, saved filters and the client's links to records should behave as before. The entries that share the TKey "Sequence" stay apart by their distinct FieldKey values, WorkOrderItemTaskSequence and WorkOrderItemSequence, and neither key changes. The row id entry, WorkOrderItemTaskTaskID, keeps IsRowId and its aworkorderitemtask.id column. The status, priority and work order status fields keep their color columns.

A test should build this list and check that each field definition reports the expected AyaType for its FieldKey. For example, WorkOrderItemTaskTaskID should map to WorkOrderItemTask, Customer to Customer and WorkOrderStatus to WorkOrderStatus. It should also confirm that exactly one field is marked as the row id. Ideally it would also check that the serialized column info still carries the same numeric type value the client expects, so a later change to the enum or the property doesn't quietly alter what the UI receives.